When an update is ready, the Atualizador update prompt asks the user whether to install it. On some platforms, such as Wine, the native timed dialog fails to load. Today only one of the two possible load failures is caught. The prompt should fall back to a plain Yes/No box on either failure instead of crashing.

Right now the update confirmation calls MessageBoxTimeout with Yes/No, question icon, foreground and topmost flags, and treats only IDYES (6) as consent. If the entry point is missing, as the comment notes happens under Wine, it catches EntryPointNotFoundException and shows an ordinary MessageBox.Show instead. A DllNotFoundException is a different exception type. It surfaces when the library itself can't be resolved, so it escapes this catch and would probably bring down the update check.

I'll widen the catch with an exception filter that accepts either EntryPointNotFoundException or DllNotFoundException. The new GetGuiResources call elsewhere uses the same pattern. I don't want a bare catch of Exception, because that would also swallow unrelated failures. Broader catching could also hide a genuine error as a "No" answer. The fallback keeps the same text and caption, but it has no timeout, so the user must answer. A test should verify that both exception types lead to the fallback and that any other exception still propagates.